The score grid form reads and writes the sheet's settings through names that tell you nothing: seven toolbar toggles map to Option1 through Option7, and the mode combo writes SelectedMode. A sibling form uses aiif and aiig for the same depth and grouping state. The sheet's settings model now exposes descriptive names instead, and the colour helper used for cell shading now has its own descriptive name as well. This form needs to use those names so it compiles and stays consistent with the rest of the grid code. Its behaviour must not change.

Today ScoreGridForm does four things that touch the renamed surface. SaveOptions copies the Checked state of optionButton1 through optionButton7 into Session.Sheet.Option1 through Option7 and then calls ApplyGridDefaults. LoadOptions copies the same seven values back onto the buttons. The mode combo handler takes the Tag of the selected ComboBoxItem, converts it with LegacyDataImporter.ToIntOrDefault (defaulting to 0), stores it in Session.Sheet.SelectedMode, and flushes. The row-format handler walks Session.Targets and shades two cells per target, using ColorValue.ToColor on the target colour with its Y component set from the cell value times 0.01f.

The sheet model has been given meaningful property names, so the old ones no longer exist. The sibling form already compares the combo Tag against Sheet.Depth where it used aiif, and it uses Sheet.Pairs where it used aiig. That tells me the mode value this form writes is the same value the other form reads, now called Depth. The seven options map by position: ShowTooltips, Collapsed, ShowLegend, ShowLabels, ShowGrid, Pinned, Animated. The colour conversion is ColorValue.ToSystemColor, which is what the Janus GridEXFormatStyle.BackColor expects.

I am doing a straight rename rather than something like an indexed option array or a mapping table keyed by button. The buttons are still declared as seven separate ButtonItem fields in the designer partial, and a one-to-one property assignment keeps the save and load paths plainly symmetric. Introducing an abstraction here would hide the mapping I most need to be able to eyeball. I also keep the button field names as they are, since renaming them would spill into the designer code for no functional gain.

The main risk is getting the positional mapping wrong, so that, for example, button 2 ends up bound to ShowLegend. Save and load must use the identical order, or a round trip would silently shuffle settings. I will write both methods from the same ordered list and compare them line by line. The ToIntOrDefault fallback of 0 stays, so an unparsable Tag still writes Depth 0. In the format handler only the conversion call changes; the index arithmetic 7 + colorIndex * 4 + 1 and + 2 is untouched.

Other places probably still reference the old names: the sheet class itself, any serialization of these settings, and other panels. The compiler will flag them. Whether persisted data keyed by the old member names still loads needs a look, in case serialization goes by member name.

A test should set each of the seven sheet properties to a distinct pattern and call LoadOptions. It should then check that each button reflects the expected property. Next it should flip the buttons, call SaveOptions, and confirm the properties follow. Finally, choosing a mode item should leave Sheet.Depth equal to that item's Tag, so the sibling form's IsSelectedProfileItem recognises it.